The enchanting page's comments cite "spec 11.3": once in the file header, which calls enchanting a jewel-bench drawer, and once on the bottom-group layout. Readers can't reliably look that section up, and it may drift. Remove the spec references so the comments still describe the code correctly.

The file header calls enchanting a jewel-bench drawer that writes to the PassiveTree.UI.EnchantWindow state and renders with TalmeVik-UI. The comment above the bottom group in EnchantPage, whose height is the constant bh of 190, says the group holds Requires, the two rows, then the button. Both comments contain a parenthetical "spec 11.3". That section number is a pointer readers can't follow from the code, and if the spec is renumbered the comment quietly becomes wrong.

The simplest fix is to delete the parenthetical and leave the rest of each comment word for word, since the descriptions themselves are still accurate. I could instead expand the reference into a fuller explanation, but that adds nothing the code doesn't already show. This touches comments only, so behaviour is unchanged and there is nothing for a test to pin down. Other files may carry similar spec tags, and those still need a separate look.